The project tree window code no longer builds against the current data and interface layers. Several members it relies on have been renamed or retyped. The file identifiers' Core is no longer typed as the schematic or board data core. The PCB subtype, the "all objects" search operation and the unique-key access on nodes go by new names or forms. The window should compile again and behave as before: previewing schematic, PCB and panel files, building the shared project header, grouping search results by subtype, and walking same-project nodes up to a target.

Today the tree window does several things. It hands each file identifier's Core straight to PreviewWindow.SetPreviewCore and SetForcePreviewCore. It qualifies the parts header types with `qp::`. It builds its search buckets with Data.IO.Parts.Header.SubTypes.Pcb and enumerates objects with SQLite.Ops.All. It matches nodes of the same project by reading UniqKey off a ProjectNodeBase. Each of these now clashes with the surrounding API. Sibling views show the same pattern: their identifier Core accesses now need explicit casts to IDataCore or IPCBDataCore, and other enum members have been renamed.

For the Core values, the fix closest to current intent is to cast at the call site. Schematic cores become IDataCore for the overload that also takes EditType.Schematic. PCB and panel cores both become IPCBDataCore. The choice of overload does not change. Casting a null Core yields null, so whatever SetPreviewCore did with null before still applies. A Core of the wrong runtime type would now throw where it used to be accepted statically. I'm relying on schematic identifiers always holding schematic cores and PCB or panel identifiers always holding board cores, and that mapping is worth a look at the identifier classes. I could instead make the identifiers' Core strongly typed again, but that belongs to the other layer. The other views are already taking the cast route, so I'll stay consistent with them.

The `qp::` qualifier has to become `qp.`. The alias points at Renrano.Data.IO.Parts. The `::` form only works when the alias names a namespace, so Parts is probably a type here, with Header and Header_project_nodes nested in it. This affects both the shared header built during refresh and the header created from data_core.DocumentPath when activating a node. The members used on them (TouchSpatialAndIOShadow, Create) stay the same.

For the search grouping, I take the renames as given: SubTypes.PCB and Ops.all_objects. The bucket keys and the ContainsKey filter keep their shape. Schematic, Device and Package keep their names, so only the PCB bucket needs to line up with whatever GetSubType now returns. For the same-project walk, UniqKey is no longer reachable as a property. I'll compare keys through a single helper, `_uniq_key`, for both the project node and every candidate node. That keeps the comparison symmetric, and the early `yield break` at the target and the skipping of AbstractProjectNode entries stay intact. I still need to confirm the helper exists, or provide it, and that it returns the same value the old property did. Otherwise nodes would silently stop matching. I'm also adding a `Project` alias for Renrano.Data.Project so that name resolves unambiguously in this file.

Outside this file, the sibling views need the same treatment. The print and save commands cast Core. The skeleton panel core is materialized through the IPCBDataCore cast. Refresh is called through IProjectView. The editor bit types and header subtypes get renamed. Further files change too, and they need checking against the same renames.

A test should pin down four things. Selecting a schematic, PCB or panel identifier reaches the matching preview overload, with EditType.Schematic only for schematics, and a null Core goes through unchanged. A search groups board objects under the PCB bucket. The same-project enumeration yields only non-project nodes that share the project's key and stops exactly at the target. Activating a node by document path still resolves through the header lookup.